In the bus selection menu, when I press Select on a locked bus without enough XP, the message "Earn more XP to Unlock this bus" disappears almost at once. The per-frame menu refresh puts the price text back over it. Players miss the reason their unlock failed. The warning should stay visible while that locked bus is on screen. It should go away once the bus is unlocked or the player moves to another bus. After a successful unlock, the labels should refresh normally.

SelectBusButton writes the warning into xplabel in the else branch for each bus whose price the player cannot afford. The per-frame code, probably in Update, rewrites xplabel and selectlabel every frame based on which bus is active and whether it is unlocked. So the warning survives only until the next frame, then the price text for that bus replaces it. The cause is two writers on the same label, with the per-frame one always winning.

I'll keep a private bool, earnmorexp, on MainMenu. Each place in SelectBusButton that shows the warning sets it. NextBusButton and PreviousBusButton clear it before switching buses. After the per-bus label block in the per-frame code, I re-apply the warning when the flag is set and selectlabel still reads "UNLOCK". Placing it after that block makes it win for the frame.

I considered comparing xplabel.text against the warning string, but the refresh overwrites it before any check could see it, so that doesn't work. Moving all price text out of the per-frame path would be a much bigger restructuring. Gating on selectlabel being "UNLOCK" covers the unlock case: once a purchase succeeds, the label leaves "UNLOCK" and normal text returns, even though the flag isn't cleared there.

The test should click Select with too little XP, advance a frame, and check that the warning is still in xplabel. It should then unlock with enough XP, advance a frame, and check that selectlabel reads "SELECT" and xplabel reads "Unlock for 5,000 Experience Points". That confirms the warning no longer takes over after the unlock.